The Google Places client always sends its autocomplete and place-details requests to one fixed base address. An environment that needs Places traffic to go to a different host, such as a stub or proxy, cannot redirect it. The Places address should come from configuration, and a deployment that sets nothing should keep today's address.

Right now both the autocomplete lookup and the details lookup build their URL from `_baseUri` with "/autocomplete/json" or "/details/json" appended. Nothing in configuration can change where these requests go. The configuration model is getting a `GooglePlacesUrl` setting next to the token and Key Vault hosts, and its doc comment says null keeps today's addresses. So in each method I read `_configurationManager.Get(true).GooglePlacesUrl` and fall back to `_baseUri` when it is null. Reading the setting on each call rather than caching it in the constructor means a refreshed configuration takes effect. It also matches how the other clients call `Get(true)` per request.

The fallback checks only for null. An empty string would produce a relative path that the Uri constructor probably rejects, so I should check how unset values are stored. The configured value should also have no trailing slash, or the path will contain a double slash. The query-string handling stays as it is. Tests should pin three cases: a null setting keeps `_baseUri`, a set value replaces it for both endpoints, and the path suffixes are unchanged.